Mission 2's third part is never played. As soon as it starts it reports itself complete, so the hallway cover fight and Tommy's end cutscene are skipped, and the mission jumps straight to its reward. The part should run the hallway fight. Once the fight ends, it should play Tommy's closing cutscene and only then finish and log its checkpoint. While this part runs, the city should stay quiet, with no wanted stars, traffic or distance spawning. Restarting or releasing the part must leave no fight or listeners behind.

Today `TaskStart` stores the controller and immediately calls `ctrlMngr.TaskComplete(2)`, and `RestartMission` just calls `TaskStart` again. Nothing of the hallway is started. I'll give the part a `CutSceneM2_3` reference and take the hallway from `CoverSysReworkedN.Instance`, remembering its `CurrentMission` at start. Then each restart can set the same `HWquest` back instead of whatever the fight left there. Starting quiets the city: `CanAddStars` goes off, traffic is deactivated through `TStraffSpawnItN`, and distance spawning on `WMetaCtrlN` is disabled. It then subscribes to `OnCombatEnd` and calls `ActivateMobsAndLines`. I'm relying on `CutSceneM2_3` to turn the city back on, so that should be checked.

The part 2 sibling follows the same shape of start, reset and end handlers, so I'll keep that shape rather than have restart re-enter `TaskStart`. The combat-end handler unsubscribes, hooks `EndCutScene` and starts the cutscene with Tommy and Zed from the controller's `Global`. Those are filled in by the earlier parts. The cutscene-end handler logs the checkpoint and completes task 2. The reset removes both handlers and calls `DisableMobs` only when `InCombat`. A restart mid-fight then clears the mobs, and a restart after the fight doesn't touch an idle hallway. A restart during the cutscene only drops the listener, so whether the cutscene itself needs stopping still wants a look. Release runs the same reset before destroying itself.

The story test should drive the whole mission. It needs to check that the hallway's `CurrentMission` is running and that each enemy can be tapped and shot. It should then check that the end cutscene plays and that the mission reaches its reward with no exceptions. The standalone cutscene tests in the cover tests move into that story test.